When the guild raid result popup is shown more than once, or its info is set again, the per-member damage list keeps growing and rows come out doubled. It also does not restart from the first guild member. Each showing should list every member's damage exactly once, starting from the first member.

The loop over WorldSys.World.single.listExternUnit appends each unit's totalDmg to m_listGuildUserDmg and never empties the list first. The existing comment even notes that a second call to SetInfo doubles the rows. The popup is a GUIPage that is reopened, so OnEnable runs again too. It resets m_show and timeToShow there, but leaves m_nGuildUserIdx wherever the last run stopped. That index is probably the position in the damage list being revealed, so on a reopen it would start partway through, or past the end of, the new list.

The fix is to clear m_listGuildUserDmg right before the append loop and to reset m_nGuildUserIdx to 0 in OnEnable next to the other resets. I will reword the comment so it says the list is rebuilt. I clear inside the method that fills the list, not in OnEnable, because calling SetInfo twice on its own must also give clean rows. A test should call SetInfo twice and check that the count equals listExternUnit.Count. It should also disable and re-enable the popup and check that the reveal begins at index 0.